The theme toggle only works when there is a window to restyle. The ribbon's Theme command has no such window, but it still needs to switch the saved dark/light theme so that windows opened later use the new theme. This should work without touching any open window.

Today ToggleTheme(window) does four things. It reads the saved theme from ConfigManager, flips it so that anything other than exactly "dark" becomes dark, saves it, and then calls ApplyTheme on the window it was given. The saving part is tied to having a window. So a ribbon command that only wants to flip the saved preference has to pass a window it does not have, or copy the flip logic. I will move the read, flip and save into a separate static method that returns the new name. ToggleTheme keeps its signature: it calls the new method and then applies the result to its window. Existing callers behave the same, and the flip rule lives in one place.

An unknown stored value still becomes "dark". The theme command probably also needs to refresh the ribbon icons through the new RefreshRibbonIcons. A test should check that dark becomes light, light becomes dark, and an unknown value becomes dark, and that the new value is saved.